Two mends to the classroom core under issue 33 have no tests, so a regression would go unnoticed. First, a class session builds its QoS reporter as soon as it is created. A reporter that is closed without ever being opened must send no RTC logs, and once opened it must start uploading. Second, when RTM reconnects for a teacher whose room cover is not drawn yet, the cover gets drawn and uploaded. If that upload returns no address, the board must still finish syncing and must not hang. Both behaviours need regression coverage.

The classroom core is meant to behave this way already, and the test file has no case for either behaviour. The QoS reporter is constructed with an uploader whose UploadRTCLog is the only side effect I can observe. For the cover, the class session asks its FrontCoverProvider for an image and then for a URL, and on RTM login success it has to carry on to sync the board. I want tests that fail if either path goes back to its old behaviour.

For the reporter, I can build a QosReportImpl directly with a counting fake that implements IFileUploader, using the same argument shape the session probably uses: 50, 1, "teacher1" and the uploader. I am not sure what 50 and 1 mean, and I keep them as they are. I close one instance without opening it, sleep 300 milliseconds, and assert that the count is zero. I open a second instance and poll with Ui.Until until it has logged at least once, then close it. The negative half depends on timing. A short sleep cannot prove that nothing is ever sent, but with a small interval it should catch a timer that starts in the constructor. The counter is volatile because the reporter probably logs from another thread.

The cover case needs state I cannot reach through public members. Since the core itself stays as it is, I use reflection instead of adding hooks. I read the private classCache field of ClassSessionImplV2 and the static room field of Classroom. I set DrewFrontCover to false and LstOpsId to -1 so the session believes the cover still has to be drawn. I install a provider that returns a 96×72 bitmap and a null URL, clear room.Synced, call OnRTMStateLoginSuccess, and wait until Synced becomes true.

The test logs in as teacher1 and starts the core, and it must always call Classroom.Leave, so I put that in a finally block. Otherwise a failure would leave the shared "backend" collection in a bad state for the tests that follow. The reflection depends on field names, so renaming either field will break the test loudly, which I accept.